When a ReceiveCANMessage reply yields several CAN frames and nobody has subscribed to CANMessagesReceived, the handler throws a null-reference exception. Only CANMessageReceived was checked. Frames should still reach whichever event has listeners, so that single-frame-only subscribers do not crash or lose data.

In the ReceiveCANMessage case, the guard checks only that CANMessageReceived is non-null and that m.Data holds at least 8 bytes. Frames are then built. At the end, if there is more than one frame, CANMessagesReceived(frames) is called directly, with no null check. A client that subscribes only to the single-frame event therefore hits a null-reference exception whenever a batch arrives. The comment above the guard even notes that it covers only CANMessageReceived.

I'll copy CANMessagesReceived into a local and use the batch path only when there are several frames and that handler is non-null. In every other case I'll loop over the frames and raise CANMessageReceived?.Invoke for each one. This keeps batch subscribers unchanged and turns the crash into per-frame delivery. An empty list does nothing. I'll also update the comment. Tests should cover a multi-frame reply with only the single-frame handler attached (each frame delivered once, no exception), a reply with both handlers attached (batch handler only), and a single frame.